The heating boiler dialog cannot edit a boiler's operating times. Today the boiler rows carry only carrier, flow and return temperatures, so the Betriebszeiten group (lockout flag, lockout hours, lockout windows) is missing for boilers. Anything the user sets there is neither loaded nor saved. The simulation already reads the lock from the plant row and its lockout windows. Users therefore have no way in the dialog to stop a boiler during set hours. The boiler dialog should show its plant's current operating times and persist edits. A lockout entered there should stay when the dialog is reopened, and the run should honour it.

Today Heizkesselzeilen builds one ErzeugerZeile per plant of the "Spitzenkessel" read plan, ordered by ID. Each row gets its ID, kettle copy, label, carrier, Vorlauf and Ruecklauf. The Uebernehmen action in the same handler table writes back only ID_Carrier, Vorlauf and Ruecklauf to Tab_Energieanlagen. Nothing sets Betriebszeiten on a boiler row, so the dialog never shows the group. Even if it did, Sperrung, Sperrzeit_von, Sperrzeit_bis and the Tab_Sperrfenster entries would be dropped on save.

The BHKW side needs the same thing, so the fix should be shared code rather than boiler-specific. There is already a Betriebszeiten(idProjekt, idAnlage) helper that reads Sperrung and Sperrzeit from the plant row. I extend it to also load the lockout windows through SperrfensterZeilen. Then I add two small helpers in the Sperrfenster partial. BetriebszeitenSetzen copies those values onto a row and marks Betriebszeiten true. BetriebszeitenSchreiben writes them back in one DbVorgang: the UPDATE of the lock columns plus SperrfensterSchreiben for that one plant, committed together so flag and windows do not disagree. In Heizkesselzeilen I wrap the row construction in BetriebszeitenSetzen. Uebernehmen becomes a block lambda that runs the existing UPDATE and then calls BetriebszeitenSchreiben. I do the same in Bhkwzeilen and the BHKW Uebernehmen. I could have widened the boiler SELECT to pull the lock columns directly, but that would duplicate what Betriebszeiten already reads and would still need a separate windows read.

Edge cases matter. When there is no plant row, Betriebszeiten returns null, so the row stays without the group. BetriebszeitenSchreiben returns early when Betriebszeiten is false, so such a row never gets its lock columns overwritten. Null lockout hours are written as DBNull. SperrfensterZeilen returns null when there are no windows but the lock is set. SperrfensterSchreiben leaves the windows untouched when given no list, so a plain hour-range lock does not wipe stored windows. The lock is written after the main UPDATE in a separate transaction. If it fails, carrier and temperatures are already saved; that is probably acceptable here.

The test should create a project with a boiler and a heat pump. It should assert the boiler row comes back with Betriebszeiten set, then save Sperrung with hours 11 to 13 through Uebernehmen. On reload the same values must appear. In the simulation series ERZEUGER:HEIZKESSEL:11 there should be no output in hours 11 and 12 of any day. There should be output in every other hour, which means 8760 − 730 hours with output, since the 8 kW boiler sits below the 20 kW demand.